The section that edits the applicant's personal data (sex, civil status, residence status, date and place of birth, nationality, country of birth, years in Switzerland, household and support-unit sizes) registers each of its controls with the section through a cast via object. Because of that cast, the compiler cannot check whether a control fits the registration call. A mismatch would only show up at runtime, as a cast failure when the section opens. The registrations should be plain, type-checked calls, like those in the newer entity panels. Every control must stay bound to the same field as today.

In InitSection the section clears m_bModified, calls base.InitSection and then registers about a dozen controls through AddControl. Each control is cast to object and then to CDbBaseControl. The combo boxes, the date control and the text boxes are bound to values from AntragstellerDbRow and DossierDbRow. The nationality code, the "since birth" check box and the birth-country code get unbound values from CDbValueFactory.CreateDbValue, because those fields have no column of their own. After that the section subscribes to LeistungsartChanged and to the applicant's PropertyChanged. None of that behaviour needs to change.

The problem is the double cast. Going through object tells the compiler to stop checking the conversion. If one of these controls is not actually a CDbBaseControl, or later stops being one, the build still succeeds and the section throws when it is opened. It is unclear why the casts were written this way. The new code for the weitere-Mitglieder income panel calls AddControl directly with CDbEvsaraComboBox and CDbTextBox instances. That suggests the control types are meant to convert to whatever AddControl takes without any help. I still need to check the declared field types here, and the AddControl signatures, to confirm this holds for the date control and the check box as well.

I will drop the casts completely and pass the controls as they are. A middle option would be a single direct cast to CDbBaseControl. That would at least fail at compile time for unrelated types, but it still looks like a downcast and adds noise for no benefit. If the plain call compiles, the types line up, and that is exactly the guarantee I want. If it does not compile for some control, the error points to a real type problem in that control, and I would fix it there rather than hide it again.

Overload resolution is the edge case to watch. If AddControl has more than one overload, for example ones typed on specific control classes or on specific value types, removing the cast could send a call to a different overload than before. The unbound values are typed CDbValueString and CDbValueBoolean, while the row values come from GetDbValue. I need to look at which overload each call picks after the casts are gone and make sure it is the same registration path as now. The order of registration, the unbound values, and the event unsubscribe/subscribe pairs stay as they are.

Other sections probably use the same cast-through-object pattern. Those are worth a search so that the registrations across the project read the same way. I will not touch their behaviour in the same step.

A test should open this section for an existing dossier and check that each control shows its field: geschlecht_id, zivilstand_id, aufenthaltsstatus_id, b_allein_im_hh, dat_geburt, in_ch_seit_jahr, geburtsort, anz_personen_hh and anz_personen_ue. It should also check that the three unbound values are attached to the nationality code, the "since birth" check box and the birth-country code. Finally, the section should not be marked modified right after initialisation.